In `setNewGraphicsSetting` the two locals are named `newGrap` and `nameGrap`. These names are truncated and unclear, and they make the method harder to read than it needs to be. Rename them so a reader can tell at a glance that one holds the selected graphics setting and the other holds the display name sent to analytics. Nothing else should change: the same shadow settings, the same frame rates, and the same "new_graphics_setting" analytics event with the same "setting" values. The goal is readability only.

Right now `setNewGraphicsSetting` casts its int argument to `GraphicsSetting` and stores it in `newGrap`. It then branches on Low, Med, High and Ultra. Each branch sets `mainLight.shadowResolution`, `mainLight.shadows` and `Application.targetFrameRate`, and writes a label into `nameGrap`: "Low", "Medium", "High" or "Ultra". Later, when `isNewSetting` is true, that label is passed as the "setting" value in the "new_graphics_setting" analytics event. The abbreviation "Grap" is unclear, and both names start the same way, so it is easy to confuse the enum value with the string.

I am renaming them to `graphicsSetting` and `settingName`. I'm not restructuring anything. A switch or a lookup table from enum to name might look tidier, but that would change control flow in a change meant purely as a rename. I'm also leaving the mixed tab and space indentation alone so the change stays easy to review. The same kind of cleanup is going through other classes at the same time: `f` becomes `largeDotPosition` in the loading animator, and `val` becomes `section` in the game controller's section placement. This method should match that.

Both variables are locals, so nothing outside the method can reference them, and no serialized field or public API changes. I need to replace every use: the cast, each of the four comparisons, the string declaration, each of the four assignments, and the dictionary entry in the analytics call. If I miss one, the code won't compile, so the build is the main check. A test or manual check should confirm that each enum value still produces the same light settings and frame rate, and that the logged "setting" string is exactly "Low", "Medium", "High" or "Ultra". It should also confirm that the event is logged only when `isNewSetting` is true.